A vertical swipe on the touch screen can fire two gesture events at once. A plain tap with no drag fires both the "up, not reached" and the "down, not reached" events. A swipe that goes past the full-swipe distance seems to fire the full gesture and its "not reached" variant together. Listeners then react twice, or in opposite ways, to one touch. Every vertical swipe should raise exactly one event. A long swipe should raise only the full up or down event, and a short one only its "not reached" event. A tap should count as a short up swipe, as the editor's mouse gesture already treats it.

TouchDistance_Y is probably built like TouchDistance_X, as start minus current, so an upward drag gives a negative value. The comment on X says a finger moving "left or up" gives a positive value, which is wrong for the vertical axis, so I'll correct it to "left or down". TouchGestureUpNotReached is true for Y from -30 up to 0, and TouchGestureDownNotReached for 0 up to 30, both when TouchEnd is set. Both ranges include zero, so a tap satisfies both. The full-swipe properties still need a look, but a 216 pixel swipe probably maps to about 15 in these units. If so, anything between 15 and 30 passes both the full check and the not-reached check.

The fix is to make the ranges meet the full-swipe threshold and to give zero to only one side. Up-not-reached becomes Y greater than -15 and at most 0. Down-not-reached becomes Y strictly greater than 0 and less than 15. A tap then lands only on the up side, which matches the editor's mouse gesture. I'd rather change these two predicates than add suppression logic where the events are raised. The properties are the single source of truth, and other callers may read them directly. I still need to confirm the full-swipe checks use the same boundary of 15 with matching strictness, so a value of exactly ±15 isn't claimed twice or dropped.

The test should drive real touch frames through Input.SetTouches and EngineLoop.Frame, with Began, Moved and Ended phases at a fixed x. It needs an EventSystem present and should subscribe to all four events on the InputAdaptor singleton. The cases to pin: 300 pixels up gives "up" alone, 300 down gives "down" alone, 100 up and 100 down give only their short variants, and a zero-length swipe gives only "up-short". The test should unsubscribe in a finally block so it leaves no listeners behind.